Container heights for the comic tiles, offline tiles and profile record lists are computed from hard-coded pixel numbers (280, 230, 80) repeated across several pages. When a tile's size changes, every page has to be found and edited by hand, and any that are missed lay out wrongly. The row heights should be defined once, by the controls themselves.

Right now each page sizes its panel by multiplying a row count by a literal. Here, wrpComicIndex gets (count / 2 + count % 2) * 280 and wpnOfflineIndex gets (count + 1) / 2 * 230. Other pages use 280 for ComicIndexControl tiles and 80 for ProfileRecordControl rows. The literals duplicate sizing knowledge that really belongs to each control, and nothing ties them to the control's actual size. I'll have each control type publish its own row height as ControlHeight: ComicDownloadedIndexControl, OfflineIndexControl, ComicIndexControl and ProfileRecordControl. The pages then multiply by that value.

The row-count arithmetic stays as it is. Both rounding-up forms already give 3 rows for 5 tiles, and 0 tiles gives a height of 0. The values must stay 280, 230 and 80 so the layout doesn't shift. The comments still quote those numbers and will go stale if a value changes, so they probably need a look too. A test should check that each ControlHeight matches the old literal and that 5 tiles still give 840 and 690.